The game's scripts import the shared TLPLib library under a com.beltelor namespace. The library now lives under com.tinylabproductions, so these files no longer compile against it. Every reference has to point at the current namespace so the project builds again.

The world tile script imports Components, Data, Extensions, Functional, Logger, Reactive and Unity from com.beltelor.TLPLib, plus a static import of com.beltelor.TLPLib.Functional.F. These are the same sub-namespaces under the com.tinylabproductions root. The fix is a rename of the root prefix and nothing more. I keep each sub-namespace, the static import and the import order as they are. I considered adding namespace aliases instead, but that would keep the old name alive and hide the move, so a straight rename is cleaner. Other files reference these types with fully qualified names, such as com.beltelor.TLPLib.Reactive.IObservable, and those need the same rename.

This file's body should need no edits, because only the namespace root changes. Other scripts also use com.beltelor.TLPGame, which moves to the same root. Where a rename could create a name clash, for example dropping using System and qualifying NonSerialized, I handle it file by file. There is no behaviour to test. The check is that the project compiles and that no com.beltelor references remain anywhere.